An unexpected error should show the error dialog and end the program when the user picks Exit. Test that path without breaking the rest of the suite: ending the program stops the shared UI thread's message loop for good, and every later test runs on that thread.

Today OnUiThread takes the UiWork lock and, on first use, creates one UiThread. Every test body then runs there, because the program itself runs on a single UI thread. That works as long as a body returns and leaves the thread's message loop usable. A test that drives the unexpected-error path to Exit probably ends that loop for good, the way the program's exit does. After that, no later test could run on the shared thread. Rebuilding the shared thread after such a test would mean resetting state kept under the lock, and that is harder to reason about.

Instead, I am adding an optional flag that defaults to off, so existing callers keep the shared thread. When the flag is set, the body runs on a fresh thread that is started and joined, and the shared thread is never touched. The fresh thread must be STA, because WinForms requires it. Its exception must be caught, or it would go unhandled on a worker thread. I rethrow it through ExceptionDispatchInfo so the test runner reports the original stack trace. A test should check two things: that a failing assertion inside such a body still fails the test, and that tests on the shared thread still run after an exiting body.